Some enum names in the workbench no longer match what they mean. The parameter-group value that means "no filtering, return every group" reads as "none". The attribute scope for operation-level attributes still carries the old duty-type name, and the admin user-data display level has an awkward name. The names should say what they mean, and the parameter query and protocol tree should behave as before.

The parameter lookup filters the list by ParameterGroup unless the caller passes PARGROUP.NONE. So NONE really acts as "every group", which is misleading to anyone who passes it. The protocol tree builder adds to root.DataItems only the attributes whose Scope is AttributeScope.Dutytype, and those are really operation-level attributes. The default admin is given DISP_USERDATA.EDIT_ALL. I am renaming these members in their enums rather than adding comments or aliases, so the names carry the meaning. The skip-filter check then compares against the all-groups member, the tree checks the operation scope, and the admin gets the all-data member.

The risk is that the stored integer values must not shift. ParameterGroup is compared as an int, and DispUserData is stored as an int. I still need to check that the renamed members keep their old numeric values, and that no other code depended on NONE meaning a real "no group" case. Every other use of the old names across the project also needs updating. Tests should pin two things: passing the all-groups value returns the full organisation list unfiltered, and only operation-scoped attributes reach the protocol tree root.